The stamina-reduction code in CalcReduce and the abyss factor effects uses meaningless local names like num and num2, plus redundant float casts. This makes the rate math hard to follow and review. Rename the locals so each one says what it holds, and keep the behavior exactly the same.

CalcReduce starts a local `num` from CommonReduceRate. It multiplies that by ChargeReduceRate for the Charge type, multiplies the stamina cost by the result, rounds with Mathf.RoundToInt, and clamps negatives to 0. The name `num` hides that it is a rate. The same pattern repeats elsewhere. The charge and common cost effects turn a percent into `num`. The skill effect controller chains the AbyssGear and AbyssDrive reductions through `num`. The damage-level effect compares two ranks called `num` and `num2`. I'll rename each one to fit its role: `rate`, `rate_up`, `reduce_rate`, `reduced_stamina`, `new_rank`, `current_rank`.

I'll also drop the explicit `(float)` casts. Multiplying an int by a float already promotes the int to float in C#, so results are unchanged. The percent values probably come in as int, but that's worth a quick check, since the cast removal only holds if they do.

Nothing else should change. The existing tests should still pass: the Charge rate compounding, the 20-then-10 case giving 0.72, negative rates clamping to 0, and the higher-rank-wins rule for ReduceStagger.